In the controller's list method for purchase orders, the result list is called objVODisciplina. That name points to an unrelated "disciplina" entity and misleads readers. Sibling controllers have the same problem, so the local names should say what they hold and follow one naming pattern, with no change in behaviour.

ListPedidoCompras creates a List<PedidoCompras> and fills it with one PopulateObjectReader result per row while the reader reads. It then returns that list after the finally block disposes the reader. The local is named objVODisciplina, which reads like a copy-paste leftover and says nothing about purchase orders. The same drift shows up nearby. ListCliente uses objHashtableCol for a plain list. Motorista's PopulateObjectReader takes a reader called dt, which reads like a DataTable, and builds a Motorista named objTainf.

I want one convention across these controllers: objLista for the list being returned, dr for the reader, and an entity-named object such as objMotorista. I could pick a name per entity, but a single generic name for result lists keeps the list methods uniform and easy to scan. This is a rename only. Every use of the old local in the declaration, the Add call and the return has to move together, or the file won't compile. No test has to pin new behaviour, but the existing list tests should still pass unchanged. Other controllers probably carry similar leftover names and still need a look.